The Billing page (/Views/Billing/Billing.cshtml) does not work. Its compiled view class, Views_Billing_Billing, is not registered with the application's compiled-views metadata, so MVC cannot find it when the Billing page is requested. The class also never receives the services its body depends on: the HTTP context accessor, the IServiceUtil helper and the usual view helpers. Billing should resolve and render like the other compiled views, with its dependencies supplied by the framework's page activation.

Views_Billing_Billing derives from RazorPage<BillingVM> and carries a RazorCompiledItemMetadata "Identifier" for /Views/Billing/Billing.cshtml. Nothing at assembly level ties that type to the path, though, and view discovery probably reads the assembly-level RazorCompiledItemAttribute entries. Without one, a request for the Billing view fails to locate it, even though the class compiles. The fix is an assembly RazorCompiledItemAttribute that names this type, the "mvc.1.0.view" kind and the same path. The identifier metadata already on the class uses that exact path, so the two must match.

The second gap is the injected members. The body probably uses Html, Url, Json, Component, ModelExpressionProvider, httpContextAccessor and _serviceUtil. None of these is declared on the class, so they are either missing or would never be populated. I'll declare each as a public property with a private setter, marked with RazorInjectAttribute, so the page activator fills them in before ExecuteAsync runs. Html is typed as IHtmlHelper<BillingVM> so strongly typed helpers bind to the model. I prefer this over pulling services from RequestServices inside ExecuteAsync, because the other views take the same attribute-based approach and activation then stays in one place. The partial _VehicleDetailsViewPV is getting a matching set without _serviceUtil, so Billing's extra IServiceUtil is specific to what this view uses.

Several other compiled views, including the fleet, vehicle, admin, weight group and CHDataLoad views, need the same assembly registration, and that should be checked across the project. A test should request the Billing page and assert that the view resolves by its path. It should also assert that the page renders with httpContextAccessor, _serviceUtil and Html non-null during execution.